When signing a PDF fails partway, for example because of a bad certificate or image, the destination file ends up truncated or empty. When the destination is the source itself, the original document is destroyed. A failed signing should leave the destination exactly as it was.

Right now Sign reads the source into memory through PdfReader. Before any signing work starts, it opens a FileStream on destination with FileMode.Create, which truncates or creates the file at once. Any exception thrown afterwards leaves an empty or half-written file behind: in the appearance setup, in the certificate handling, or in stamper.Close where the signature is actually computed. Reading the source whole was meant to let destination equal source, but that makes the failure worse, because the only copy of the input gets wiped.

I'll let the PdfStamper write into a MemoryStream. After stamper.Close succeeds, I write the bytes to destination with File.WriteAllBytes. Creating a temp file and renaming it would also work, but a single PDF already fits in memory, since the reader loaded it whole. The doc comment needs to state the new guarantee. A test should make signing fail, for example with a missing image or a keyless certificate, and check that an existing destination, including the source itself, is left byte-for-byte unchanged and that no new file is created.